Assigning an array slice from the same array gives wrong results today. Any negative step reverses the whole array, ignoring start and length, and any other step leaves the array unchanged. Self-assignment should instead behave like assignment from an independent copy of the array, so slices with any start, length and step work correctly.

Right now, when `dst == src` by reference, the slice-assignment method skips the normal enumeration path. For `step < 0` it calls `Array.Reverse(dst)` on the whole array. Otherwise it runs a loop that assigns every element to itself, which does nothing. Start and length are never consulted, so any partial slice or non-unit step assigned from itself is silently wrong. The special case probably exists because the normal path would read elements it had already overwritten. The simplest correct fix keeps that guard and only replaces its body: set `src` to `(ExternalConnection[])dst.Clone()`. Then I drop the `else` so the ordinary enumeration and type-check path runs against the snapshot. A shallow clone is enough, because only element references move.

The same pattern appears in the sibling wrappers (string, Name, PivotFilter, PivotTable, FontSetting, Hyperlink, ChartDataValue, object[]), and some of them also have an early `return 1` that must go. I have to update all of them together. Tests should cover self-assignment with a negative step over a sub-range, an extended-slice step of 2, and a full reversal. In each case the resulting contents should match what assigning from a separate copy produces.